When a user object is reloaded from the database, any unsaved edits on it are lost. For example, a first name typed into the user form disappears after ticking a privilege, so Escape no longer saves it. Reloads should keep pending edits. When the user discards a form, the edit should actually be dropped, so that reopening the same object in the same window shows it clean and the next edit saves normally.

Today `Refresh()` loads every column from the row and then unconditionally calls `ObjectService.Unregister(this)`. Any reload therefore overwrites values the user has changed and drops the object from the set of amended objects. I want `Refresh` to take a `discardAmendments` flag, defaulting to false. By default it loads only the values whose `ValueHolder` is not amended, and it unregisters only when `IsAmended()` is false. Plain reloads then keep pending edits.

Discarding still needs a real reset. In the form's close path, when `discardAmendments` is set, I call `CurrentObject.Refresh(true)` before detaching the handlers. I reset the flag in the `finally` block so it cannot leak into the next close. Tests should pin down two things. First, the user test: after a discard, showing the same user again shows an empty FirstName, and a new edit saved with Escape persists. Second, the privileges test: typing a name, then ticking and unticking a privilege, and then pressing Escape still saves the name. `ReadFromDatabase` keeps the non-discarding default; I should check whether its callers expect edits to be wiped.